In the report grid's derived-column calculation, one bad row can stop the whole pass. Each row gets KRZ, then SJRZL, then ZGYYRZ, then ZGYYRZL, then QT. If a conversion fails in one of the rate calculations, every row after it is left unconverted. Instead, a failure in a rate calculation should only affect the row it happens on, and every later row should still be computed. That way one malformed cell no longer leaves most of the report blank or stale.

The loop over ultraGrid2.Rows already wraps each step in per-step try blocks. The two rate lines are the exception: the one guarded by the check that KRZ's text is not "0", and the QT subtraction chain that calls Convert.ToSingle on many cells. Any exception from those lines reaches the outer try, whose catch sits outside the for loop. The loop stops, and rows after the failing one are never processed. That is exactly what the current comment says, so the behaviour is known rather than accidental.

The smallest fix that matches the existing style is a row-local try/catch around the block that runs from the KRZ "0" check through the end of the QT assignment. Its catch is empty, so a failure there gives up the rest of that row and the loop moves on to the next. I could instead put a separate try around each of the two rate lines. But since each value depends on the one before it, continuing after a failed rate would only compute later values from stale cells. Skipping the rest of the row is the more honest choice. Moving the outer catch inside the loop would change handling for other failures I have not reviewed, so I am leaving the outer structure alone.

One edge case stays: a row that fails keeps whatever values its later cells already held, and the failure is swallowed silently. The comment above the loop needs to say that a rate failure now skips only the rest of that row. A test should include a grid where a middle row has an unconvertible value in a cell used by the rate or QT calculation. It should then assert that the rows after it still get SJRZL, ZGYYRZL and QT computed, and that a KRZ of "0" still gives a rate of 0.